The test that feeds wrong firmware images to "make" writes every bad image to one file name, so each case may not count as a fresh pick. It should also confirm that pressing "make" again after the rejections still refuses with the same message.

Today the loop writes each of the three bad images (a 3000-byte blank, one with a flipped byte at 3264, one flipped at 7576 + 10) to the same "bad.ffs" path and picks it. I suspect a repeated pick of an identical path may not behave like a new selection, since a dialog or the settings could treat it as unchanged. That would leave the later cases unproven. Giving each image its own name, bad0.ffs to bad2.ffs, makes every pick a distinct file, so each rejection is really tested.

After the loop I also click "make" once more without a new pick and expect the same "valnovo_S3TurboHack не обнаружен" answer. This checks that a rejected file does not leave state that lets a retry go through. The test must still see newForm3 disposed after each rejection and then accept the good template. The program's Main now runs on the shared window thread, so the waits have to stay bounded.